The fingerprint module's helpers that fetch the Android key store and the AES key generator store the result in a local variable only to return it on the next line. As part of a wider cleanup, these methods should read more directly, with no change in behaviour.

In FingerprintGoogleModule, one helper calls Java.Security.KeyStore.GetInstance("AndroidKeyStore") and the other calls Javax.Crypto.KeyGenerator.GetInstance("AES", "AndroidKeyStore"). Each assigns the result to a local (keyStore, keyGenerator) and returns it straight away. The local adds nothing. It isn't logged, it isn't checked, and the catch blocks don't use it. I'll return the GetInstance call directly inside the existing try. The KeyStoreException and NoSuchAlgorithmException handlers stay as they are, so failures are handled exactly as before.

This is a readability pass that goes along with the tidy-up elsewhere, where magic request codes give way to named constants. It should have no functional effect. A test only needs to confirm that both helpers still return an instance from the "AndroidKeyStore" provider, and that the existing exception paths still fire when GetInstance throws. The callers of these helpers don't need to change.